Searching or looking up artifacts through a Maven connector reads from a local SQLite copy of the repository index, and those reads are fragile. They take whatever columns the artifacts table has, in whatever order the table defines them. When the table's layout changes, for example when a column is added or the order differs, lookups by group and artifact, by exact version, and full-text search can return mismatched fields or fail outright. All three should keep returning the same correct artifact details however the stored table is laid out.

Three queries in MavenConnector run against the cached index. One filters MavenArtifacts on GroupId and ArtifactId. One adds Version to that filter. The third joins MavenArtifactsFTS to MavenArtifacts on GroupId and ArtifactId and filters with MATCH @SearchTerm. All of them use SELECT * or MA.*, so the shape of each result row is whatever the table happens to be. The code that turns rows into artifacts probably reads columns by ordinal. If so, adding a column or changing the create statement shifts every later value into the wrong field, and nothing fails to signal it.

I'll have each query name its columns in a fixed order: GroupId, ArtifactId, Version, Name, Description, LastModified, Size, Hash, Classifier and Packaging. In the search query I'll qualify them with MA so nothing comes back from the FTS table. The other route would be to change the row mapping to read by column name. Naming the columns is simpler: it keeps cheap ordinal access, makes each query say exactly what it depends on, and stops any extra columns from being fetched. I need to confirm that the mapping code reads its ordinals in this same order. I also need to check whether any other SELECT * against these tables is left in the file.

One edge case matters. An older cached database that lacks Classifier or Packaging would now fail with a missing-column error instead of being misread. That is probably better, but I should check that an outdated cache is rebuilt or migrated rather than left to throw on every lookup. A test should create the artifacts table with its columns reordered plus an unrelated extra column. It should then check that all three paths (group and artifact, exact version, and full-text search) return correctly mapped fields for a known artifact.